The steady sewer test, SteadySewerRunCarriesTheManholesSanitaryLoadsToTheOutfall, is skipped. Its conduits are built with no drawn geometry and no length, so the run fails: SetSomePipeResultsAfterCalculation throws, the engine reports a fatal error, and the result file holds no time step. The test should run and pass, so that MH-1's 0.5 cfs and MH-2's 0.25 cfs really reach the outfall, with CO-2 carrying both loads. The same conduit setup is also used in the Zendadex domain tests.

The conduit helper sets the topology, the upstream and downstream inverts and Manning's n (0.013), but no length. Such a conduit has no drawn geometry, so its scaled length is NaN. The scaled-length check lets NaN through, and that makes the slope and normal depth NaN. 084's direct-step profile then comes back empty, and SetSomePipeResultsAfterCalculation throws ArgumentOutOfRangeException. According to the skip reason, 098's engine turns that into a fatal InvalidElementIdReference, and the conduit flow read then ends in EndOfStreamException. Drawn conduits always have a length, so the fault lies in the fixture and not in the solver's normal path.

I could harden the scaled-length check against NaN, but that is a separate solver question and still needs a look on its own. The fixture should describe a real conduit. I set Physical_IsUserDefinedLength to true and Physical_UserDefinedLength to 100.0, which gives each conduit 100 ft. Then I remove the Skip and update the summary to say why the lengths matter. The matching helper in the Zendadex domain tests gets the same two fields, so both fixtures build conduits the same way. The test should pin down that the run writes a time step and that CO-2's flow equals both manholes' loads together.